Tests that answer the open-file dialog through ElegirArchivo sometimes hang under Mono. The dialog can ignore the typed path and the accept click while it is still reading its folder. The helper should retry until the file is accepted, and if it never is, the test should fail rather than wait forever.

Right now ElegirArchivo starts a 50 ms timer. On each tick it looks for a visible "DialogForm". Once it finds one, it stops the timer, writes the path into the editable ComboBox and clicks the AcceptButton, all in a single attempt. Under Mono the dialog can still be loading its folder at that moment, so the click does nothing. Because the timer is already stopped, nothing ever tries again, and the modal dialog stays open and blocks the test.

I'll leave the timer running and repeat the fill-and-click while the dialog is still visible, spacing the attempts 2 seconds apart so the dialog has time to finish loading. Retrying on every 50 ms tick would flood it. I also need an overall limit of 30 seconds. Once that passes, I close the dialog so that abrir returns and the test fails on its own assertions instead of hanging. When the click works, the dialog goes away and the null check makes every later tick a no-op. I still need to check whether the timer is disposed anywhere afterwards. A test should confirm that a dialog which rejects the first click still ends up accepting the path.